The client scene builder creates the UI root and the screen, popup and window manager objects itself, then hands them back for the caller to wire into the scope. Ownership of the managers should sit with the host setup. The scene helper should only populate managers it is given with the menu, windows, error popup and notification helper.

Today ClientMenuScene.Build makes a "UI" GameObject and puts ScreenManager, PopupManager and WindowManager on separate children through Child<T>. It hangs the centre window, main menu with left window and home, and the inactive error popup instance under them, creates the NotificationActions PopupHelper on its own object, then returns the three managers as a tuple. The caller unpacks that tuple and sets _screenManager, _popupManager and _windowManager on the scope. So the helper both creates the managers and fills them, and the caller cannot see where the managers come from.

I'm changing Build to take the three managers as parameters and return nothing. It will only add the scene content to them. The host will create a single "UI" GameObject, add all three components to it, assign them to the scope fields, and pass them into Build. That means the managers share one object now, not three children. Build still parents the menu, centre window and error popup through each manager's transform, so that content lands on that shared object. I also considered keeping the tuple return and only moving the field assignments, but that would leave creation hidden in the helper. Any other callers of Build probably need updating, and the summary comment needs rewording. A test should check that after setup the scope's managers are the same instances that hold MainMenuScreen, CenterWindow and the inactive error popup.